The comments in this settings-loading class are written in Armenian, and the people who maintain it read Chinese, so they cannot follow what each step is meant to do. Some local names are also misleading. The variable holding the dbconfig location is called `dir`, but it holds a file path. The merged settings object starts out as `nonDefault`, is later re-aliased as `p`, and the appsettings copy is called `staticP`. I want the comments in Chinese and the names to say what they hold. Loading must behave exactly as it does now.

Inside its lock, the loading method builds one settings object in three steps. First it calls ReadDbConfigSettings, or makes a fresh ObsarenSettings if that returns null, and stores the result in `nonDefault`. Next it binds the "Obsaren" configuration section into `staticP` and copies Encrypt, TrustServerCertificate and TimeoutSeconds onto `nonDefault`, using 5 when the timeout is zero or below. Then it declares `p = nonDefault`, sets BudgetPrinterPort (9100 when zero or below) and PaperWidthMm (80 when zero or below), and overlays the JSON settings file if it exists. ReadDbConfigSettings keeps the result of FindDbConfigPath in `dir`. It checks that variable, reads the text from it, and later reads it line by line for the key=value fallback.

The problem is readability, not correctness. The numbered step comments, the class summary, the ExeDir note, the debug helper's summary and the password-decoding note are all in Armenian. A Chinese-reading maintainer has to guess what each step does and in what order. The names add to the confusion. `dir` invites someone to treat it as a folder and call Path.Combine on it. `nonDefault` does not describe the object, and `staticP` hides that it is simply the appsettings copy. The mid-method `p = nonDefault` makes it look as if a second object is created, when both names point to the same instance.

I will rename things and leave the logic alone. I could extract each step into its own helper, but that would change structure in a pass whose only aim is clarity. I will name the merged object `p` from the first line. The rest of the method, including the JSON overlay, already uses `p`, so this removes the alias without touching those later lines. `appSettings` names where the second object comes from, and `path` says what `dir` really holds. Each comment gets a direct Chinese rendering of what the code does. The "session folder" note on `parent` becomes a plain statement that it is the folder one level up, which is all the code shows.

I need to be careful with a few details. Every use of `dir` has to become `path`: the null/exists check, ReadAllText, and the ReadAllLines fallback. Missing one would fail to compile, so that risk is small. The default rules must stay exactly as they are: "<= 0" for timeout, port and width, mapping to 5, 9100 and 80. The order also matters. dbconfig supplies server, database, user and password. appsettings then supplies encrypt, trust, timeout and printer defaults. The JSON file comes last so its printer values win. The new step-three comment should say that the JSON file overrides appsettings, because that is what the order produces.

No other code file needs to change. GetDbConfigPathForDebug keeps its public name and only gets a new summary. I still need to check the parts of the file I am not editing for remaining Armenian text. I should also make sure the file stays saved as UTF-8 so the Chinese XML doc comments come through intact.

Since this is meant to be a pure refactor, the test should pin down existing behaviour. It should cover a dbconfig written as a connection string and one written as key=value lines, and confirm server, database, user and password come out the same. With no dbconfig present, it should confirm a default object still comes back. With appsettings timeout, port and width set to zero or a negative value, the results should be 5, 9100 and 80. Finally, a value in the JSON file should override the appsettings printer values.